Running the launcher with an uninstall request does nothing while the agent from the same folder is running; the request is silently ignored. Uninstall should be handled whether or not an agent is running. Also, an argument given without a ':' or '=' separator currently loses its first character; it should keep its full text.

The branching after the agent lookup has two arms. The first needs a running agent and no "uninstall" key. The second is `else if (prcAgent == null)`. When an agent is running and "uninstall" is present, neither condition holds, so control falls through without doing anything. The comment even says uninstall is only handled when no agent runs. Making the second arm a plain `else` sends every uninstall request, and every no-agent case, into the same handling. The no-agent case behaves as before. I also need to update that comment. Something to check later is whether the uninstall path behaves correctly while the agent process is still alive.

In the parsing loop, when `Regex.Match` finds no ':' or '=', `match.Index` is 0. The key then becomes empty, and `args[i][(match.Index + 1)..]` drops the first character. Guarding on `match.Success` keeps the whole argument as the value for the empty-key path. Tests should cover uninstall with an agent running and a bare argument such as "ui" keeping its full value.